Three behaviours of the stock ledger business layer have no tests, so they can break without anyone noticing. First, when StockLedgerSave takes a list that starts with an expiry line and then has an issue, the issue must still get its stock check. Second, StockLedgerAndPositionSave must book each item of a multi-item non-WIP receipt against that item's own stock position. Third, DayWiseStockBatchPosting must post a period's documents afresh and not keep stale ledger rows next to the new ones. These paths move real quantities, so a mistake in any of them quietly corrupts stock figures.

No production code needs to change for this. I want tests around three paths in StockLedgerBLL that the current suite leaves open. Each test drives Program.Run the same way as the existing tests, with SetUpMasters and small SQL tweaks to the master tables. That keeps the new cases consistent with the rest of the file and checks behaviour through the database, not through internals.

The first case is the stock check. I turn it on for the issue type by setting STOCKCHECKTYPE = 1 on type 1502. I receive 10 units through a GRN, then save one list of two lines. The first line is the Line helper's output with StockLedgerDeliveryType switched from 1 to 21, which I treat as an expiry line. The second is an issue of 40. The risk is that a non-standard first line leads the save to skip or misroute the check for the lines after it. The expected failure message should contain "goodquantity is 10". That pins both that the check fires and the quantity it reports, which is probably the stock on hand before the batch. Program.Run probably reaches the BLL through reflection, so the real error may arrive wrapped. I assert against InnerException when there is one and fall back to the outer exception otherwise.

The second case is a non-WIP receipt through StockLedgerAndPositionSave. I clear ISWIPPOSTING on class 1501 and set ISSUETYPE on type 1501, so the call goes down the position-updating branch and not the WIP one. I seed a position of 10 for item 1501 and leave item 1502 with no position. Then I save 3 of item 1501 and 4 of item 1502 under one document. The bug I want to catch is quantities landing on the wrong item's position, or every line posting against the first item. I expect two ledger rows for object 19 with their own quantities. I also expect positions of 13 and 4, which proves an existing position grows and a missing one is created. I build the JSON inline with a small lambda because the existing Line helper is made for ledger lines, not item-list payloads.

The third case is DayWiseStockBatchPosting over June. I redefine type 1505 as a movement type with STOCKPOSTTYPE 2 and put in one head for document 1598 with STOCKPOSTING 0. Its single detail line posts 8 units at STOCKPOSTTYPE 1. Before the call I plant a stale ledger row through StockReportRows.Ledger numbered DLY/0 with a quantity of 99, probably standing for an earlier posting of the same type. After posting, the only ledger row for item 1501 should be DLY/1 dated 2026-06-13 with post type 1 and quantity 8. That shows the batch clears the old postings for the period and reposts from the documents, and does not add to them. It also shows the detail's own post type wins over the type's default of 2.

For edge cases, I delete any pre-existing type 1505 and document 1598 rows before inserting, so the tests do not depend on what SetUpMasters might already hold. I format STOCKLEDGERDATE with to_char so the comparison does not depend on the server's date format. If any of these tests fails against the current code, that failure is the bug to chase. It is not a reason to loosen the assertions.